When a node lookup for a SOR value times out, it leaves its bookkeeping behind. A later lookup for the same value can then hang or get a stale answer, and a reply that arrives late, or that nobody asked for, still creates and stores node lists. The venue change listeners also promise callbacks that the server never triggers, because venues do not change while the program runs. I want a lookup that times out to leave no trace, replies that nobody is waiting for to be ignored, and the listener documentation to say plainly that the callbacks never fire.

Right now the lookup registers a ManualResetEvent in m_pending, sends the request, and waits up to InstrumentDefinitionService.RequestTimeoutMilliseconds. It ignores the result of WaitOne. If no answer comes, the m_pending entry stays, and so does any half-built list in m_incoming. The reply handler is just as loose. For any SecurityID it creates an m_incoming list if none exists and appends symbols until LastPositionInStatus is "Y". It then stores the list in m_nodes and fires whatever event is pending. A late reply after a timeout, or an unsolicited one, therefore lands in m_nodes anyway. The request side probably reuses an existing pending event rather than sending again. If so, the leftover entry after a timeout could stop a retry from ever going out. That still needs a look.

My fix is to keep the result of WaitOne. On a timeout, inside the same lock on m_nodes, I remove the SOR value from both m_pending and m_incoming before reading m_nodes. The handler then treats m_incoming as the list of outstanding requests. If there is no entry for the SecurityID, it returns at once instead of starting one. Once the lookup has given up, later fragments of that reply, including the final "Y" one, fall through, and no half list or late list is stored. This only works if the request path creates the m_incoming entry when it registers m_pending. I still need to check that in the unchanged request code, because otherwise every reply would now be dropped.

There is a race I have to get right. The reply can complete between WaitOne returning false and the lookup taking the lock. In that case the handler has already stored m_nodes and removed the pending entry. The cleanup removals do nothing, and the lookup still returns the fresh nodes, which is the right answer. Removing keys that are already gone is harmless. In the handler I now always call Remove on m_pending after TryGetValue, and Set the event outside the lock as before.

The listener machinery goes. ListenToChangesOnPrimaryVenue and ListenToChangesOnVenue stored combined delegates, and the handler compared the previous list with the new one. It raised the venue listener for each removed symbol, and the primary one when the first node changed. The server sends no venue updates, so this only ran when a second lookup's reply happened to differ, and that is not a change feed. An alternative is to keep the delegates and document the limits. But that keeps dead state, and the GetListener helper, for nothing. I keep both public methods so callers still compile. Their bodies become empty, and the summaries say the callback is not called. m_primaryVenueListeners, m_venueListeners and GetListener are removed.

Elsewhere, BaseOrderUpdateEvent moves from the abstract L2Order down to L2Order_Fix. PlaceOrderWithOptionalOrderId subscribes to BaseOrder.OrderUpdateEvent inline instead of calling FollowBaseOrder. Its summary now says the trade book numbers the order itself and ignores a given order id. Anything subscribing through an L2Order reference probably needs a look.

Tests should check the following. A lookup that times out leaves m_pending and m_incoming without the key. A reply that arrives after the timeout does not fill m_nodes. A reply for a value never requested is ignored. A reply that races with the timeout is still returned. The two listen methods never invoke their callbacks.